The challenges handler exposes its request timeout as a property misspelled `requestTimout`, and every caller that sets a request's maximum response time repeats the typo. I'd like the property spelled correctly so the API reads cleanly and the misspelling stops spreading to new code.

GSChallenges takes a timeout in its constructor and stores it in a public property with a private setter named `requestTimout`. It uses that value itself when creating and accepting challenges. The authentication helpers in this file read it through `m_Service.gsChallengesHandler` for both the device and Facebook requests, and an action-request sender reads it through `m_Challenges`. The only problem is the name. I'm doing a straight rename to `requestTimeout` rather than keeping an obsolete alias. The property is internal to the GameSparks layer, so an alias would only keep the typo alive.

Because the setter is private, all writes happen inside GSChallenges. Every read has to move at the same moment, or the build breaks. A project-wide search for `requestTimout` should find no matches afterwards. While I'm in the class I'll also tidy the `_AcceptChallengeCallback` parameter, turning `System.Object[] arg2` into `object[] r`. Nothing should behave differently, so a successful compile is the real check that every reference was updated.